In this user-profile model, the six business-profile properties (what best describes the business, company size based on revenue, and number of Revit users, each with a matching code) are declared differently from every other property in the class. All the other properties sit on private backing fields. Anything that works from the class's fields rather than its auto-generated storage probably misses these six values, so they can be dropped or handled unevenly. They should behave exactly like the other profile fields, with the public property names and types unchanged.

Every other property in the class, such as ComputerID, SessionUserName, Phone, Company and Newsletter, is an expression-bodied get/set over an explicitly declared private field like _phone or _company. The six newer properties are plain auto-properties. Their storage is compiler-generated and has unspeakable names, so it does not follow the _camelCase field convention the rest of the class uses. Anything that works on the private fields by name, or that assumes every property has a matching declared field, probably treats these six differently. That may be a serializer, a copy or mapping helper, or reflection-based code. I still need to check which consumers depend on this.

I'll give each of the six its own private string field, named to match the property in the existing _camelCase style, for example _whatBestDescribesYourBusiness and _numberOfRevitUsersAtYourCompanyCode. Each property gets rewritten as get => field / set => field = value, the same as its neighbours. I could leave them as auto-properties and teach whatever reads the fields about them, but that spreads a special case outward. It is simpler for the model to follow one pattern throughout. The public names and string types stay the same, so callers that use the properties are unaffected. Nothing is validated or normalised, and null stays a valid value just as it is for _phone or _company.

No other file changes alongside this one, but I want to look at where these values are populated and persisted to make sure they line up. A test should set all six properties and read them back. If a field-based serialization or copy path exists, the test should also check that all six survive a round trip next to the existing fields, including when some are null.